In the form editor's master-merge routine, a local variable named myDataFile hides the editor's field of the same name. Here it points to the master design's file under the "0" folder, not to this design's own file, and its companion is called mydata. A reader has to rely on a doc comment to know which file is meant, which makes the merge easy to misread or break. The routine should use names that say they hold the master's file and data, and its behaviour must stay exactly the same.

MergeMasterData builds a path from Settings.MyProjectSave plus "\0\paragraph.data\formular.dat". If that file exists, it loads it into a FormularData, sets its LabelPosition to "top", switches _myWork.LabelPosition from "left" to "top", and copies a long list of layout values onto _myWork. The padding, margin and radius objects are cloned so that the sub-design does not share instances with the master. The path is stored in a local called myDataFile, which hides the class field of the same name. Everywhere else in the editor, that field means this design's own file. The loaded object is called mydata. The doc comment exists mainly to warn the reader about the shadowing.

That is the real problem. Inside this method, myDataFile and mydata suggest "my own design", but they hold the master. Someone editing the method later could easily mean the field, get the local, or copy a line into another method and silently pick up the wrong file. The comment helps a little, but the names themselves should carry the meaning.

I will rename the local to masterFile and the loaded object to masterData, and I will shorten the doc comment to say that the method reads the master design's data file and not this design's own myDataFile. I prefer this to deleting the local and inlining the path expression. The path is used twice, once in File.Exists and once in FillData, so a named local is still worth having. I also will not touch the field. Its meaning is correct everywhere else, and renaming it would spread changes across the whole editor. Sibling editors get the same treatment: the image-border merge gets masterFile instead of str, and the pagination loader gets designFolder instead of newHash. Where FillData no longer needs a cast, the redundant casts and throwaway `new` assignments go too, so the naming stays consistent across these editors.

Behaviour must not move at all. Every assignment keeps the same source property and the same Clone() calls, in the same order. The LabelPosition handling stays as it is, and so does the File.Exists guard, so a missing master file still means nothing is merged. The inline comments about cloning and about locking master values stay as they are, as does the later part of the method that disables controls. In this method the FillData call already has no cast, so only names change here. The trailing whitespace on the LegendPadding line can stay; it is harmless.

One edge case to keep in mind: after the rename, any code later in MergeMasterData that used the bare name myDataFile will bind to the field instead of the old local. I need to check the rest of the method below the assignments and confirm that nothing there references myDataFile or mydata. If something did, it would either fail to compile (for mydata) or quietly switch to this design's own file (for myDataFile). The second case is the dangerous one.

A test should pin down that, with a master file present under "\0\paragraph.data\formular.dat", the merge copies the master's values onto _myWork. It should check that FieldMargin, FormPadding and the other cloned objects are distinct instances from the loaded master's, and that a "left" label position becomes "top". It should also confirm that the myDataFile field still points to the design's own file afterwards, and that without a master file _myWork is left unchanged.